The emoji-splitting helper `FuHaoJudge`, found both in the chat panel and in the new-message notice, uses parameter names that say nothing: `content1` for the input row and `tt` for the output list of pieces. Anyone reading the text-and-emoji splitting has to work out what these hold. Rename them so the input row and the list of resulting pieces can be recognised at a glance. The splitting and counting behaviour must stay exactly the same.

`FuHaoJudge` takes a row of text and a `ref` list and a `ref` count. It resets both. If the row contains no "[表情符号" marker, it returns right away. Otherwise it walks the string. A marker with no closing "]" is kept as plain text up to and including its "[". The text before each marker is added as its own piece, and each marker becomes one emoji piece. Here that piece is "表情@@##$$" plus the code. In the notice copy it is rebuilt as "[表情符号code]". `totalyuansu` grows by one per text character and by one per emoji. The names `content1` and `tt` hide all of this, so I'll rename them to `content` and `parts`. The local variables `rest`, `start`, `close`, `plain` and `code` already read well.

This is a pure rename, so I'm not touching control flow, the substring offsets or the count arithmetic. I'll make the same rename in the notice panel's copy, and also in its caller, whose local `tt` passed by `ref` should become `parts` so the names line up. Call sites in this file probably keep their own local names, but it's worth a look to keep them consistent. I'm not merging the two copies into one helper, because their emoji token formats differ and that would be a behaviour change. Any existing test of the split output and `totalyuansu` should pass unchanged. Useful cases are a plain row, a row with an unclosed marker, and a row that starts with an emoji.